On the VI8 control panel, validating the form overwrites the event on every control input whose channel isn't an EmergencyPagingMicAGC source. It resets that input to SignalPresent with no value, even when the channel detects signal by VOX and the input holds a real event such as SystemMute. User assignments are lost silently. Only inputs whose channel uses a control input for signal presence should be forced.

At present, ValidateFormDetails runs over inputChannels. For every channel whose SourceType is not EmergencyPagingMicAGC, it sets the matching ControlInputs entry to LogicInputEventType.SignalPresent with an UnassignedLogicEvent. It changes the proxies directly, not a copy. The loop never checks the channel's SignalPresent mode. So a channel set to SignalPresentMode.Vox still has its control input taken over, which wipes whatever the user assigned. The fix is to add a second condition: the reset happens only when SignalPresent equals SignalPresentMode.ControlInput. The EmergencyPagingMicAGC exclusion stays in place. The comment above the loop needs updating to match.

The same mistaken idea, that an input is locked whenever monitoring is active, probably also shows up in the grid editing handler. On the Status In row it cancels edits of Logic Level and Active State whenever StatusMonitoring is on. I'll have that check ask whether the row is actually used for status monitoring instead. The test should build a VI8 whose channel 0 uses Vox and whose input 0 is assigned SystemMute. After validation, input 0 should still be SystemMute and input 1 should become SignalPresent, so both sides of the new condition are pinned.